The menu back-plate setup in Menu_BackPlateConfigSc is hard to read. It repeats the slide setup twice using a hand-rolled while(true) loop with a manual break and counter. It assigns one-off integer locals that exist only to be copied into a vector component. It also clutters calls with redundant casts to UnityEngine.Object, UnityEngine.Component and float. The wanted outcome is plain, idiomatic C# that builds exactly the same objects, with the same names, positions, rotations, scales and parenting, so the script is easier to maintain alongside the other menu and GUI scripts being cleaned up the same way.

Right now the slide creation starts with `int i = 0`, runs `while(true)`, breaks when `!(i < 2)`, and increments `i` by hand at the end of the body. It makes two instances, because the loop runs while i is less than 2. Each pass instantiates "Menu/BackPlate_Slide" from Resources, zeroes its localPosition, sets z to 1, sets the x euler angle to 270 and sets x scale to -1. It parents the instance under MenuTrans, names it "Menu BackSlide", and multiplies its localScale by BackSlideScale. Afterwards the z scale of the second slide is set to `(float)-1 * BackSlideScale`. Then the BackPlate is instantiated, named, rotated to (90, 180, 0), scaled and placed through GuiCam.ViewportToWorldPoint. DestroyMenuBackPlate casts MenuTrans to Component just to reach gameObject.

None of this is wrong. It is only noisy. The while/break/counter is an ordinary for loop over 0 and 1. The slideZ, slideAngle and slideScaleX locals each hold a literal used once. The casts do nothing: Transform already exposes name and gameObject through inheritance, and int literals widen to float implicitly in the Vector3 constructor and in `-1 * BackSlideScale`, since BackSlideScale is probably a float given it scales a Vector3. I'll turn the loop into `for(int i = 0; i < 2; i++)`, inline the literals, and drop the casts.

I'm deliberately keeping the read-modify-write pattern on localPosition, localEulerAngles and localScale rather than collapsing it into fresh Vector3 assignments. Folding it further could subtly change which components come from the loaded prefab, for example y and z of the euler angles or the prefab's original y/z scale. The flipZ temporary stays for the same reason. Order of operations also has to stay the same. Position is zeroed before parenting, the scale multiply happens after the x flip, and ViewportToWorldPoint runs last. Any reordering would shift world-versus-local results.

The main edge case is arithmetic. `-1 * BackSlideScale` with an int literal still produces a float, so flipZ is identical. The 270 and -1 literals assign to float fields and mean the same values. The sibling scripts getting the same cast and dead-local cleanup need no coordinated changes here. A check should confirm that after setup there are exactly two children named "Menu BackSlide" under MenuTrans, with localEulerAngles.x of 270. The first should have x scale `-BackSlideScale`, and the second should have z scale `-BackSlideScale`. BackPlate should have the same rotation, scale and position as before, and DestroyMenuBackPlate should still remove the whole MenuTrans object.